SerialNumber and the other box-shaped sign items (the date/time field, flow text, portrait, calendar and others) each carry their own copy of the same code. It covers the printing flag, copying location, size, angle, flip and colour on clone, comparing location and size, the save/transform/restore wrapper around drawing, the selection handles, an empty reload hook and a rectangular hit-test path. The copies have already drifted: some items show handles even when printing. I want that shared behaviour to live in one place, so every box item draws, clones, compares and hit-tests the same way.

Right now SerialNumber derives straight from GSigns and does everything itself. It holds a NonSerialized _bPrinting with an IsPrinting property. Its Clone copies _foreColor, _bPrinting, _pfLocation, _sfSize, _fAngle and _rftFlipType by hand. MyEquals compares Location and Size along with its own fields. Draw saves the graphics state, applies GetMatrix, builds rfBox from _pfLocation and _sfSize, shades the changing characters and draws the text, shows the selection points only when selected and not printing, then restores. OnReload is empty, and GetGraphicsPath is the box rectangle transformed by GetMatrix. GDateTime, GFlowText, GPortrait and GCalendar repeat nearly all of this. GFlowText and GPortrait have no printing flag, and they show the selection points whenever IsSelected is set. That is exactly the drift duplication invites.

I plan to put an intermediate class, GBoxSigns, between GSigns and these items. It owns the printing flag and IsPrinting. It also owns the Draw wrapper (save, transform, compute the box, call a protected DrawItem(Graphics, RectangleF), draw handles unless printing, restore), the empty OnReload and the rectangular GetGraphicsPath. It gets a CopyBoxTo helper that copies the common fields and returns the target, so Clone keeps one line, and a base MyEquals for the shared location and size comparison. I could instead fold all this into GSigns itself, but probably not every GSigns item is a plain stretched box, so an intermediate class is the narrower move. A static drawing helper would remove less duplication, because clone, path and printing state would still be copied around.

SerialNumber then keeps only what is its own. DrawItem does the shading under !_bPrinting and the DrawText call against the rfBox it is handed. Clone copies text, indices and a cloned font before handing off to CopyBoxTo. MyEquals calls base.MyEquals and keeps its Angle, text, index, font and colour checks. The System.Drawing.Drawing2D import probably stays, since the shading code may still use types from it, so I need to check before dropping it. DrawItem reads _bPrinting, so the field has to be protected in the base and keep NonSerialized. Otherwise saved documents would start carrying it, or the print-time state would be persisted. Moving a NonSerialized field up a level should not disturb existing serialized data, but I still need to check that loading old files works.

The other box items move over the same way. For GFlowText and GPortrait this means handles are now hidden while printing, which is the intended fix. The print path has to set IsPrinting on them too, and that still needs a look. Since CopyBoxTo copies the printing flag for everyone, clones of those two now carry it as well.

Tests should pin down several things. A clone of each item must compare equal through MyEquals and keep location, size, angle, flip, colour and printing state. Drawing with IsPrinting set must show neither the shading nor the handles. GetGraphicsPath must still equal the transformed box rectangle, and a serialize/deserialize round trip must keep working.